Some variable names in the car colour paste and undo/redo code are misleading. A ColorChangeList is called "oldCar", and single popped entries are called "undoStack" and "reverseStack". They should say what they hold, so the paste-then-undo flow is easier to follow and harder to break.

In the paste handler, the value returned by CreateColorChangeListForCarPasteOperation is stored in a variable named oldCar. It is a list of colour changes, not a car, and it is pushed onto App.CarColorUndoStacks for the team found by indexing the teams' Car references. In ProcessColorChangeStacks, the popped ColorChangeList is called undoStack and the newly built inverse is called reverseStack. Neither is a stack, and the same routine serves both undo and redo, so "undo" is also wrong half the time. I'm renaming them to colorChangeList, colorChanges and reverseColorChanges.

This is purely a rename. The ordering the comments insist on stays untouched: the undo entry is still built before Mapper.MapCarEditingViewModel runs, and the redo stack is still cleared on paste. No behaviour changes, so the existing tests should keep passing. If coverage is thin, a useful test is paste followed by undo, checking that the original colours come back.